The DALRALIA.DB data-access layer has accumulated confusing and misspelled names that make the code harder to read and maintain. In the accessor cache, the single static instance is called "_pool" even though it is a singleton cache rather than a pool. A local is spelled "costructor". Elsewhere in the namespace a parameter reads "sopeKeyGene", the WCF switch is "_user_wcf"/"userWcf" instead of "use", and delegate locals are just "me". I want these names to say what they mean, with no change in behaviour or public call patterns, so that future readers aren't misled.

DBAccessorCache is a singleton. Its static constructor creates the lock object, builds one private DBAccessorCache, stores it in the static readonly field _pool, and then calls Ready(). Every static entry point works on that one object under lock on lockCacheObject. The indexer lookups by dbKeyName or by connection-string index, the Exists checks and the AddInCache calls all go through it. The name _pool suggests a pool of reusable connections, and nothing here does that. It is the sole instance holding a SortedList of DBA accessors keyed by name, so I am renaming it _instance to match the singleton pattern the private constructor already implies.

In the generic add path, the ConstructorInfo local is spelled "costructor". I am fixing it to "constructor". The reflection lookup of a constructor taking a single string, and its invocation with dbKeyName, stay exactly as they are.

The same cleanup runs through sibling files in the namespace. GetScopeID's parameter "sopeKeyGene" becomes dbKeyName, since callers pass a key name. The WCF flag _user_wcf and the UseWCF parameter userWcf become _use_wcf and useWcf. The XML doc comment is updated to match. The delegate locals named "me" become "build" and "derive", after what they do with the adapter or command. The conditions in GetDbType keep the same comparisons and ordering; only the identifier changes.

A straight rename is the right tool. Wrapping the field in a property, or turning the class into a non-static API, would change its shape for no reason. Since _pool is private and static, nothing outside the class can reference it. The GetScopeID parameter rename could only matter to callers using named arguments, which probably none do, but it is worth a search. UseWCF's parameter is public too, so the same caveat applies. Tests should confirm behaviour is unchanged: adding the same key twice leaves a single cache entry; lookup by name and by index returns the cached accessor; and GetDbType still returns DBType.WCF for any provider once UseWCF(true) has been called.